Saving an SPIF item through the repository fails: creating a record and updating a record both give PostgreSQL errors. The SQL has to run, and the insert should hand back the new row's id together with the other returned fields. Callers then get a usable object after saving.

The insert and update statements in this repository use a column called order. It is bare in both RETURNING lists and in the SET clause. order is a reserved word in PostgreSQL, so the parser rejects those statements. The update has two more problems: icon_small_path and icon_small_color are written as icon_small_path:=icon_small_path. That is neither a bind parameter nor a plain assignment, so it breaks too. Also, the insert's RETURNING list leaves out id, which means the caller gets an entity back with no key. The update's RETURNING list does include id.

My fix is to double-quote the column, writing ""order"" inside the verbatim C# string. The bind parameter stays :order, because a parameter name is not parsed as a keyword. I will also rewrite the two icon assignments as column=:param and add id to the insert's RETURNING list. Renaming the column would need a migration, and other queries on this table probably still use the name, so quoting is the smaller change. I still need to check the select queries for any unquoted order. A test should insert a row, confirm the id and order come back, then update it and check that the icon fields persisted.